The sale header record has several accessors per field: short cryptic ones (bms, bmz, bos and so on) and misleading duplicates. Send actually stores the order key, TableSaleBytes returns the table code string, and GetHost, GetTotalAmount, GetGuestPayAmount and GetInsertedAt repeat other getters. Each field should be reached under one clear name, with callers behaving exactly as they do now.

Right now the header exposes several accessors for the same field. For label62 there are bqv, GetShopCode and GetHost. For measure27 there are GetExpectedPayAmount and GetTotalAmount. For measure28 there are bpf, GetPaidAmount and GetGuestPayAmount. For label37 there are GetInsertedAt and GetPosInsertTime. For label34 there are bpe, GetTableCode and TableSaleBytes. Send(string) is a setter for label49, and that name reads like a network call. Because of this, different callers read the same value under different names. The sale-close path passes TableSaleBytes() to SendTableSale, which suggests a byte payload when it is really the table code. Since every alias returns the same field as the kept getter, I can delete the aliases and repoint callers without changing any value. I'm not adding new wrappers.

The callers I need to repoint are these. SendOrderCodesAsync moves from Send to a plain setter for label49. The schema installer's header host moves to GetShopCode. The overpayment check moves to GetExpectedPayAmount. The order payloads move to GetPaidAmount and GetPosInsertTime. I'm keeping PaymentSummaryByDateByCrdcpByTime and GetKey, even though both read label49. The short-name accessors probably have callers in files I still need to go through. Tests should pin down three things: GST_PAY_AMT and REMAIN_PAY_AMT come out the same, overpayment still counts as paid when expected minus paid is <= 0, and the table code sent on sale close is unchanged.